Disposing this text box control leaves it attached to its form: the hover logic still runs on every mouse move over the form's overlay, and the form keeps the dead control alive. Its hover image is never released on dispose. Assigning the same image to the hover image property twice disposes the image the control is still using. Painting the hint text creates a text format object that is never freed. Disposal should fully detach and release the control, and reassigning the current image should keep it usable.

Today both form-connect paths call `target.EnsureOverlay().MouseMoved += _invokeUpdate` and discard the overlay, so nothing can unsubscribe later. `Dispose(bool)` only calls the base class. The overlay therefore keeps a delegate into a disposed control. Each mouse move would call `_invokeUpdate` on it, and the control cannot be collected while the form lives. I'll keep the overlay in a field when connecting. In `Dispose(true)` I'll unsubscribe from it and also dispose `hoverImage`, since the setter already treats the control as the image's owner.

The comment I'm adding says both connect methods may subscribe to the same overlay, so I'll remove the handler twice. Removing a delegate that isn't subscribed does nothing, so the second removal is harmless when only one subscription exists. Only the most recent overlay is remembered, and each connect method assigns it. Whether the `isFormReceived` guards really allow both calls, or calls against different forms, still needs a look.

The hover image setter disposes the old value unconditionally. Setting the same bitmap again would dispose the image the control is about to draw. Comparing the old value with the new one before disposing fixes that. It also keeps the ownership rule that a replaced image is released. In paint, the `StringFormat` for the hint goes into the same `using` block as the brush. Other controls have the same setter and `StringFormat` patterns and need the same treatment.

A test should dispose a connected control, then raise the overlay's `MouseMoved` and check that nothing reaches the disposed control. A second test should assign the same hover image twice, then draw the control and check that the bitmap is still valid.